Two problems in the DataStore download wrapper. First, when search results or get-meta results are copied into the caller's structures, the tags, rating and meta arrays end up sharing the internal buffers instead of holding their own copies. So the caller's data can change or break when the wrapper reuses or clears its internal results. Second, when a meta-list request covers more than 100 entries, the reported parameter count does not match the array that is actually built. Callers need independent copies of the result arrays and a count that matches the capped array length.

Right now the copy routines for search results and get-meta results allocate a fresh array for tags, rating and meta. For example, pSearchResult.result[cnt].tags gets a new string array sized by tagsCount. Then, inside a loop over cnt2 (or cnt for the get-meta case), the loop body does not copy any element. It assigns the whole internal array from m_SearchResult or m_GetMetaResult to the caller's field. The freshly allocated array is thrown away on the first pass. Every later pass just repeats the same reference assignment. So the caller ends up holding the internal buffer itself, not its own copy. Anything that later reuses or clears m_SearchResult or m_GetMetaResult shows up in what the caller thought was its own data.

The fix is to make each loop body copy one element at a time: tags[cnt2] from tags[cnt2], and the same for rating and meta. That keeps the existing allocation and loop shape, which plainly meant to copy element by element. I could replace the loops with Array.Copy or Clone. But indexing fixes the bug with the smallest change and matches the nearby code. For tags, copying the string reference is fine because strings are immutable. For meta, bytes are values. For rating, WUNP_DATASTORERATINGINFO is probably a struct, since it comes from the plugin interop layer. If so, assigning an element copies the value. I should confirm that, because if it is a class the elements would still be shared.

The loops use tagsCount, ratingCount and metaCount as bounds, while the source arrays belong to the internal result. The copy assumes each source array has at least that many elements. The counts were probably copied from the same internal result, so this should hold. But if a count can exceed the real length of the source array, element-wise copying now throws where the old reference assignment did not. That needs a look where the counts are filled in.

The meta-list parameter setup has its own bug. It computes param as end minus begin and writes it to countDataStoreGetMetaParams before the cap that limits param to 100 and moves end to begin+100. The pDataStoreGetMetaParams array is then sized with the capped param. So for a range over 100 entries, the stored count is larger than the array. Whatever reads the count would go past the end of the array. Writing the count after the cap makes the count and the array length agree. The ordering relative to the cap is the only part that moves.

Tests should pin down three things. After the copy, each of the caller's tags, rating and meta arrays is a different object from the internal one and holds equal elements. Changing or clearing the internal result leaves the caller's copy untouched. And a meta-list request with more than 100 entries sets countDataStoreGetMetaParams to 100, equal to the length of pDataStoreGetMetaParams, while a request with 100 or fewer keeps end minus begin.